The ISO/IEC 19794-2 minutiae format checks still label their outcomes with the old `fail` level and the old `eResult.pass` / `eResult.failed` values. The rest of the conformance suite is moving to one shared vocabulary for severity levels and result states. Because of that, this format's results do not line up with the others in reports or in anything that filters or counts by level or outcome. Each check here should report in the shared terms. Content checks belong at level two. A record too short to hold a header should show up as a parse-level problem. What each check tests and passes must stay the same.

Right now every assertion in this class uses one level called `fail`. That covers cell height against image height, cell width against image width, the padding-bit check, minutia X and Y against the image size, the count of representations, the record length sum, view number uniqueness and ordering, and the zone quality area length. The checks that build a `Result` by hand also use `eResult.pass` and `eResult.failed`. The other formats being updated at the same time report with `eLevel.L2` or `eLevel.L1` and with `eResult.Ok` or `eResult.Error`. So this file is the one still speaking the old dialect. A consumer that groups by level, or counts Ok against Error, would either miss these results or put them in a bucket of their own.

The fix is a relabeling, not a logic change. Every comparison stays exactly as it is. The cell dimension checks still use `LessThanEqual`. Padding still computes `expected` from the last byte shifted by `dataLength % 8` and compares it to zero. The representation count still compares `NumberOfRepresentations` with `Representations.Count`. The zone length check still returns early when the cell width or height is zero. Only the level argument and the result enum values change. The hand-built results map pass to `Ok` and failed to `Error`, which matches how the other files map `Pass`/`PASS` to `Ok` and `Fail`/`FAIL` to `Error`.

I am putting almost everything at L2, and the other files do the same with their general and record-level checks. These are all semantic consistency checks on fields that parsed successfully, so they belong together. The exception is `MinSize`, which checks that `Length` is at least 24. If that fails, the record cannot hold the header that every other check reads. It is really a structural failure, not a content one, so I am giving it `eLevel.Parse`. That lets a report tell apart "could not read this" from "read it and it is wrong". I could have left it at L2 for uniformity, but then a truncated file would look like an ordinary content error. I need to confirm that `Parse` exists on `eLevel` and is the intended bucket for this.

I also need to check how `L2` resolves in this file. The other files qualify it as `eLevel.L2`. Here it is unqualified, so it probably comes from a static import or a local alias that replaces the old `fail` member. I need to make sure that declaration exists and that `fail` has no remaining uses. The hand-built results have three pairs, in the view-number uniqueness check, the ordering check, and the zone quality length check. Both branches of each pair need to change together, or one side would keep the old enum value. The same goes for the zero-dimension early return in the zone quality check: its error result has to use `Error` just like the length-mismatch branch.

Outside this file, anything that still switches on `eResult.pass`/`failed` or on `fail` will break once the old names go away. That includes report writers, summaries, and tests that expect the old values, and all of them need a look. Since the whole suite is moving at once, the old enum members are probably being removed altogether. If so, the compiler will find the leftovers.

For tests, I want a set of records that passes and one that fails each check, and I want to assert both the level and the result state, not only the message text. Specifically: a record shorter than 24 bytes should yield a `Parse`-level result from `MinSize`. Mismatched view numbers should yield L2 `Error` with the "Found … != Expected …" message. A zero cell width should yield L2 `Error` from the zone quality check. Valid data should yield L2 `Ok` everywhere. The pass and fail decisions themselves should match what the suite produced before.